Across LibraryAdmin, small bits of redundant code make everyday reading harder. There are temporaries used only once, a "? true : false" on a comparison that is already a bool, a stray double semicolon, and enum names written out in full. I want them tidied with no change in behaviour.

In MainWindow the constructor stores the login dialog's result in `res` only to compare it with true on the next line. The device mapping also casts `ModuleID.Value` to the fully qualified `LibraryAdmin.Enums.DeviceType`. I want to compare `ShowDialog()` with true inline and cast to plain `DeviceType`. The short name only resolves if `LibraryAdmin.Enums` is imported in this file, so I need to add or confirm that using directive. I also need to check that no other `DeviceType` in scope makes the name ambiguous. Otherwise the code does the same thing, and the `== true` comparison still handles the nullable result.

The same cleanup goes into the other files. In the printer-mode cast I drop the `Enums.` prefix. In the connection check I return the `<= 120` comparison directly. I fold the one-use temporaries for the stat mode, the config dialog result and the deserialized settings list, and I remove the doubled semicolon. None of this changes logic, so I am not adding tests. A build is the real check, mainly for the enum name resolution.